In the garvetec_chu_088_S lab component, a tube (daoGuan) that has only one end attached to the gas bag (labQiNang) causes a null reference error during the connection scan. The scan should simply skip such half-connected tubes rather than crash, so the experiment keeps running.

While looping over the tubes, the code checks whether labObj1 or labObj2 equals labQiNang. When one end matches, it reads the other end's name and calls StartsWith on it, comparing against a string fetched through DyyVDbaRvM1YfIq9il.KX0HrYNeb(58372). It never checks that the other end exists. A tube attached to the gas bag at one end and still free at the other has that end set to null. Reading its name then throws, which stops the loop and probably breaks the rest of the update.

The fix I want is small. In each branch I add a null check before the name check, so an unattached other end leads to the same `continue` as a name that does not match. That keeps the current skip logic and needs no new handling further down. Because these fields are Unity objects, the == null comparison also catches objects that have been destroyed. A test should cover a tube with the gas bag on either end and the other end null: the scan should skip it quietly. Fully connected tubes should behave exactly as before.